The WCDMA OBW measurement results code no longer builds against the shared AttributeFactory. The five result attributes (Occupied Bandwidth, Absolute Power, Start Frequency, Stop Frequency and Span) are created with named arguments that don't match the factory's parameter names, so the compiler rejects them. A similar mismatch affects other WCDMA measurements and the OBW trace setup. The calls need to compile again while creating exactly the same attributes as before: same identifiers, dependencies, tags, folders, defaults, units, ranges and formatters. That keeps OBW results appearing and fetching as they do now.

Today the OBW results builder adds five double attributes through AttributeFactory.CreateDoubleAttribute, all with fully named arguments. Several of those names are not what the factory declares: updateBehaviorAfterSet, resultIdentifier, repeatedResultsSpecifiers, readOnly, isPublic, tag and persistable. Named arguments must match parameter names exactly, so each call fails to resolve. The SEM results builder has the same kind of drift, with names like idString, group, fallBackValue and doubleFormatter. The OBW trace factory call also misspells referenceLeveLAttribute. I'm probably looking at a batch of call sites whose argument names drifted from the real signatures.

The names the factory probably expects are updateBehavior, identifier, attributeDependencies, isRepeated, isSemiHidden, attributeTag and supportsExpert. The arguments already named access, displayName, folder, stateChecker, defaultValue, unitsChecker, rangeChecker and formatter appear to be correct, so they stay as they are. I'll map each wrong name to the parameter in the same slot and keep every value unchanged. That means AttributeAccess.Fetch, UpdateBehavior.ForceDelayForFetch, identifiers 5267475 through 5267478 for the four per-result attributes and 5267460 for Span, and the dependency dictionaries. Four attributes depend on WCDMASignal and WCDMAResult, while Span depends on WCDMASignal only, and that difference must survive. The AttributeTag values, units (Hertz, Dbm), NaN defaults, unbounded range checkers and the Frequency or LogUnits formatters also carry over.

I could instead change the factory to accept the old names, or add an overload. But the factory is shared, and the SEM code is being brought to the same vocabulary. Bending a central API to fit stale call sites would leave two naming schemes in place. I'll also keep named rather than positional arguments here, even though SEM passes its leading ones positionally. With this many same-typed booleans and checkers, names are the only guard against silently swapping two values.

The delicate part is the two booleans. The value that was passed as readOnly: true now lands in isRepeated, and isPublic: true lands in isSemiHidden. Those old and new names don't describe the same things, so renaming alone could hide a meaning shift. I'm keeping both values true, which matches what the SEM total carrier power result passes for the same pair. Still, I should check the factory's documentation for these flags before calling it settled. The same goes for persistable: true becoming supportsExpert: true. Since a result attribute is fetched, not written, I expect these flags mostly affect visibility and expert support, but that needs a look.

Beyond this file, the SEM double and enum result calls need the same treatment. The enum one uses values and defaultValue and passes readOnly: false as a named argument, which suggests the enum factory genuinely has a readOnly parameter. That makes it all the more important not to assume the double factory's slots line up the same way. The trace call needs the referenceLevelAttribute spelling. Other WCDMA measurement builders probably share the drift and should be swept in the same pass so the project builds as a whole.

A test should pin down the outcome, not the argument names. It would build the OBW results and assert there are five attributes, each with its expected identifier, attribute tag, display name and dependency keys. Span should have only WCDMASignal. It should also check a NaN default, Fetch access, the expected units and formatter type, and the repeated and semi-hidden flags as true. Compiling is the first gate, but these assertions catch a value that landed in the wrong slot.